When a table is loaded and then saved again, every column whose header type is NODEFINE comes back empty. Whatever the file held in those cells is lost on a plain load-and-save round trip. The same problem shows up across the table loaders. Saving should write back exactly what was read in those columns, so that editing one value does not silently wipe data the loader never understood.

Right now the loader walks each row's split cells and switches on the column type. For NODEFINE it does nothing, so the value is never kept anywhere. On save, the same switch appends an empty string for NODEFINE, which blanks the column. The struct has no field that could hold an unknown column, and adding one per table is not practical. So I'll follow the existing pattern of spaceList: a private dictionary keyed by the struct instance, here cellList, mapping each row to the string array it was split from. I store the array when a NODEFINE column is hit and look the row up by the same instance at save time. The dictionary is cleared alongside spaceList on load, so a reload does not leak stale rows.

On save I use TryGetValue and a bounds check against the column index. A row created in code, or a short line, then writes nothing, which matches today's empty output. The key relies on reference identity, which is probably what spaceList already assumes. A test should load a file with a NODEFINE column, save it, and check that the text in that column is unchanged. The same edit applies to each loader.